The analytics setup reports user data under misleading custom dimension names: the gender choice goes out as a "visitor type", and age and device id carry long, inconsistent labels. Now that dimension names are also used as readable keys in reports, each dimension should be named for what it holds: device id, application id, age, gender. The file should also stop importing namespaces it does not use.

Today this analytics code sets the unique device id under CustomDimensionType.UNIQUE_DEVICE_ID and the age under PARTICIPANT_AGE. It sends genderChoice.ToString() under VISITOR_TYPE, so the dimension label says nothing about the value. With a Google tracker that hardly mattered, because only the integer index is sent. The Umeng-backed manager is different: it keys its attributes by type.ToString(), so the enum member name becomes the key people see in reports. I am renaming the members to UDID, AGE and GENDER and updating the three call sites here. APPLICATION_ID already fits and stays as it is. Renaming the members, and not adding a string mapping just for Umeng, keeps one name per dimension across both backends.

The CustomDimensionType enum itself has to change with these call sites, and anything else that uses the old member names needs a look, or the build breaks. I am keeping the integer values unchanged, because Google Analytics dimension slots are bound to those indices. The casts here depend on that too. While in the file I am dropping the unused using directives for the MisaTro and Elvator domain model namespaces and StorageManagement. A test should check that each dimension keeps its index, and that the Umeng attributes come out as UDID, AGE and GENDER, with GENDER carrying the gender value.